The loop in UpgradeManager that instantiates the upgrade prefabs holds each result in a one-letter local, `t`. This is hard to read next to the duplicate-Powerup warning. I want a descriptive name so the code reads clearly, with no change in behaviour.

Right now the method instantiates each prefab in reverse order, from `length - 1` down to 0. It takes the UpgradeClass component and parents it under the root object's transform. Then it adds the instance to `dictionary` keyed by its `powerup` and appends it to `upgrades`. The local is declared as `t`, which says nothing about what it holds. I am renaming it to `upgrade`. That matches the type and the `upgrades` list, and it fits the same cleanup going on in ColorLibrary, CharacterSelector and MaterialSetLocked.

This is a pure rename. The declaration stays outside the loop, the loop order stays the same, and the existing comment still applies: two prefabs sharing a Powerup still make `Dictionary.Add` throw. I am not fixing that here, because it would change behaviour. Since nothing observable changes, no new test is needed. The project only has to compile and produce the same dictionary and list contents.